The mod tool tests carry their own helper for filling a scene script's serialized fields with fresh objects, duplicating the shared test helper that links fields for other tests. The only thing stopping them from using the shared one is that it cannot handle array fields such as a keyboard's key labels. The shared helper should cover arrays so there is one way to wire scene references.

Today TestSupport.Link looks up each named field with cAny and creates a GameObject named after the field. It then assigns that object, its transform, or a new component of the field's type added through AddComponent. For an array field this goes wrong, because AddComponent is asked for an array type. The mod tool tests worked around this with ModToolSupport.Wire, which also gives array fields an empty array. Wire also looks fields up without binding flags, so it probably finds only public ones, and it has no Transform case. I want one helper, so Link gains the array case and Wire goes away.

For an array field I set an empty array of the element type and skip creating a GameObject, so no stray object is left behind. I read the field type once and reuse it in the existing ternary. In ModToolSupport, the Wire calls in Managers (the PopupOk fields) and in the keyboard setup (input, toolTipLabel, keyLabels) become TestSupport.Link. A test should check that keyLabels comes back as a non-null, zero-length array of the right element type. It should also check that the GameObject, Transform and component fields still get linked as before.